The Excel toolbar that the add-in builds has buttons for Options, Font, and Width And Height, but none for inserting a function. A user therefore has no way to open the Insert Function dialog. The dialog itself needs the current drawing's layers and its blocks with their attribute tags before it can offer sensible choices. I want an "Insert Function" button on the toolbar. It should open that dialog already filled from the CAD, so users can put block counts, attribute counts, areas, and lengths into cells without typing formulas by hand.

XlsHolder creates the Excel application and a command bar, then adds three buttons, each wired through WithEvents to a Click handler that shows a dialog. Frm_InsertFunc exists, but nothing opens it. Its dropdown and check-state handlers also need Handles clauses, which I am adding to the form. The form reads shared lists from CommonModule: LayerArray, BlkTagArray, and the area and length entity arrays. All of these are used from index 1, with a blank slot at index 0. The entity arrays are fixed. Layers and blocks have to come from the drawing each time.

I'll add a fourth button the same way as the others. Its handler fills LayerArray and BlkTagArray and then shows the dialog. To ask the CAD, I'll reuse QueryResult, which sends a message and leaves the reply in m_Frm_Msg.List_Result. The message codes I'm using are &H4C6 for layers and &H4C7 for blocks. A small ListFromCad helper turns the reply into a string array with an empty first element. That keeps the index-1 convention the callers expect. Blank items are filtered out, and a failed query still yields {""}, so UBound is 0 and the loop does nothing. Each block line is tab-separated: the name first, then its tags. I store the whole split array as TagArray and its element 0 as BlockName, so the tags begin at index 1. Refilling the lists on every click keeps them in step with the drawing.

Tests should check several things. The layer and block combos should show what the CAD reports, and the entity combos their fixed lists. Choosing a block and a layer should write the count and a hidden BlockCount comment into the cell. With attribute counting on, the tag and value dropdowns should list that block's tags and values. Cancel should leave the cell untouched.